The unreachable-gateway test leaves the process-wide default web proxy pointing at a proxy address it builds itself when it finishes, instead of whatever was configured before it ran. Later tests in the same process then inherit that state. The test should put back the original default proxy so it leaves no trace behind.

The test first sets WebRequest.DefaultWebProxy to a dead proxy on 127.0.0.1:1, so the first poll fails. After sleeping past that poll, it points DefaultWebProxy at a new WebProxy on fixture.Gateway.Port. The aim is to make the gateway reachable again. But that is a guess at what "reachable" means, and it leaves a static, process-wide setting changed after the test ends. Any test running after it in the same process sees a proxy it never asked for. If the gateway is normally reached without going through the fixture as a proxy, the guess may not even match the setup the other tests rely on.

So I capture DefaultWebProxy in a local before swapping in the dead proxy, and assign that saved value back after the sleep. The second poll then runs under exactly the original setup, and nothing leaks out. I don't want to add try/finally on assertion failure for now. The assertion still has to show both "connected" and "paired" arriving once the original proxy is back in place.